The field-accessor methods of our data-contract classes wrap the field-id bucketing expression in parentheses it does not need, e.g. `int __tempVariable = (fieldId % 10);`. The pattern repeats across many classes and adds noise when reading or reviewing them. I want these assignments written without the extra parentheses everywhere they occur. Behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by computing `__tempVariable` as the field id modulo 10. That value picks the switch case, and the exact id comparison such as `fieldId == 3575610` happens inside the case. The right-hand side is wrapped in parentheses that do nothing, since it is a plain assignment with no competing operator. I drop them in all five methods. I keep the variable names, the switch layout and the odd indentation on the getFieldAttribute line as they are. Reformatting or renaming the whole generated-looking body would widen the change and make review harder. Stripping the redundant parentheses inside conditions like `if ((fieldId == 537540))` is also out of scope here.

The same edit belongs in the sibling classes that use the same bucketing, whether the local is called `__tempVariable`, `tag`, `mod`, `id` or `t_41`. A few of them use if-chains on the remainder instead of a switch. The change does not touch semantics: `%` still yields a negative remainder for negative ids, and those still miss every case. Tests do not need new assertions. The existing get/set/Fdef/attribute round-trips for known ids should still pass, and unknown ids should still return false or null. A build that compiles cleanly is the main check.